Capture files come out corrupted in two ways. When a new capture is written to a path that already holds a longer earlier capture, the old trailing bytes stay at the end of the new file. Stopping a capture can also race with the background loop that is still writing frames, so the final header may not match the frames on disk. Tag changes arriving while a frame is being written can also throw or lose values. Each capture file should contain exactly its own data, with a header that matches its frames, however tags change during recording.

Right now StartCapture opens the output with FileMode.OpenOrCreate, and the comment beside it already admits the problem: OpenOrCreate does not truncate, so a shorter capture leaves the tail of an older, longer file behind. The background loop is started with Task.Run and the returned task is thrown away. EndCapture unsubscribes from Tag.ValueChanged, cancels the token, disposes it right away, and then rewrites the header using FrameCount. Nothing waits for the loop, so it can still be inside CurrentFrame.WriteFrame, or about to bump FrameCount, while the header is rewritten. It can also touch a token that has already been disposed. Separately, OnTagChanged appends to CurrentFrame.Values on whatever thread raises the event, while WriteFrame on the loop thread writes those values and clears them. That is unsynchronised access to a List, which can throw or silently drop entries.

For the file, switching to FileMode.Create is the simplest fix: it truncates an existing file. Calling SetLength(0) after OpenOrCreate would also work, but it is an extra step for the same result. For shutdown, I'll keep the task from Task.Run in a field and wait on it in EndCapture after cancelling and before disposing the token. Cancellation probably surfaces as a TaskCanceledException wrapped in an AggregateException, from a delay inside CaptureDataAsync or from the token passed to Task.Run itself, so I'll catch and ignore that around the Wait. Waiting is safe because the loop runs on the thread pool, not on a context that EndCapture's caller would block.

For the list, a concurrent collection would not help much. WriteFrame needs to write the values and clear them as one atomic step, so that a value added between the two is not lost. A single private lock object taken around WriteFrame and around the Values.Add in OnTagChanged gives that. An event handler that is already running when EndCapture unsubscribes still gets serialised by the lock. The FrameNumber assignment stays outside the lock, but only the loop touches it. WriteFrame's internals may need a look to confirm it does not call back into anything that takes the same lock.

Tests should check three things. First, writing a long capture and then a short one to the same path gives a file whose length matches only the short capture. Second, the header's frame count and duration match the frames actually in the file when EndCapture is called while the loop is mid-interval. Third, a burst of tag changes raised from other threads during capture produces no exceptions and no lost values.